Sollenix.Commons.Orm defines its own Column, Table and PrimaryKey attributes alongside SolleNix.Utils.Orm. The two sets are separate, so classes annotated with the Commons attributes are probably not recognized by the Utils.Orm mapper. Annotations from Commons should work with that mapper without changing existing model code.

Today Sollenix.Commons.Orm.ColumnAttribute derives straight from Attribute and declares its own ColumnName and ColumnType. TableAttribute follows the same pattern with its own TableName, while PrimaryKeyAttribute derives from the Commons ColumnAttribute and carries Autoincrement, NullValue and StartValue. SolleNix.Utils.Orm has parallel attributes, and its mapper probably looks for its own types, so Commons annotations likely go unseen. I could teach the mapper about both families, but it is simpler to make each Commons attribute subclass its Utils.Orm counterpart and drop the duplicated properties. Existing code that writes [Column(ColumnName = ...)] keeps compiling, because the inherited properties have the same names and keep AttributeTargets.Property.

PrimaryKeyAttribute then derives from the Utils.Orm PrimaryKeyAttribute and no longer from the Commons ColumnAttribute. Any code here that checks "is Commons ColumnAttribute" on a primary key needs a look. The file that uses SQLite needs a using for SolleNix.Utils.Orm. A test should map a class annotated with the Commons attributes through the Utils.Orm mapper. It should check that table name, column name and type, and primary-key autoincrement and start value are all picked up.